In the Cannon weapon, a missed shot lands its explosion at z offsets that are hardcoded as -5, 0 and +5 for lanes 0, 1 and 2. The lane spacing that the rest of the weapon uses could differ from 5, and then miss explosions drift away from their lanes and their bullet trails. Miss explosions should follow the configured lane spacing. Two local vectors in the fire loop are also misnamed as positions when they hold directions, and should be renamed.

On a miss, the cannon calls HitExplosion at transform.position's x and y with z flattened to 0, plus transform.forward * maxRange, plus a z offset of -5 + bulletNum * 5. The same branch then draws the trail with GetBulletTrailEndByLane(bulletNum), which probably derives its lane positions from distBetweenLanes. If that spacing is ever changed, the trail moves and the explosion does not. The fix is to express the offset as -distBetweenLanes + bulletNum * distBetweenLanes. I'm leaving the existing comment about -5/0/+5 as is. It still matches the default, but it goes stale if the spacing changes, so it is worth a later look. Calling GetBulletTrailEndByLane for the explosion point too would be tempting. I don't do that because its exact formula needs checking first, and it may not flatten z the same way.

The fire loop stores ClosestPointOnBounds(firePos) - firePos and GetBulletTrailEndByLane(i) - firePos in variables called enemyTargetPos and whiffPoint. Both are direction vectors, so I rename them enemyTargetDir and whiffDir. Behavior stays the same. A test should set distBetweenLanes to something other than 5, force misses on all three lanes, and check that each explosion's z offset equals (bulletNum - 1) * distBetweenLanes.